The lander autopilot computes a local variable named as if it were a distance, but it holds the overall speed built from Dx and Dy. That misleading name makes the thresholds against min_dist hard to follow. Rename it to say what it measures, with no change in behaviour.

In this part of the autopilot I take the square root of Dx*Dx + Dy*Dy and store it in curr_dist. The comment right above already says it is the overall speed, which is compared with the unsigned distance to the centre range, Math.Abs(min_dist). So the name contradicts the comment and the way the value is used. Anyone reading "curr_dist <= Math.Abs(min_dist)" would assume two distances are being compared, when it is really a speed measured against a distance-based limit. The two thresholds are double the absolute min_dist, above which the engines fire one side, and the absolute min_dist itself, at or below which both engines are cut.

I rename the variable to curr_speed and update both comparisons. I leave the logic and the existing comments alone. The variable is a local inside this block, so its only uses are the assignment and these two if conditions, and nothing else in the file should need to change. Because the behaviour stays the same, no new test is needed. It is enough to check that the file still compiles and that the landing behaves as before.